When a player moves a monster, the volume button in its move context bar should open a slider. Moving the slider should let the player hear that monster's track at the chosen level. Confirming the move should keep that volume for the monster, and the saved volume should still apply after the game restarts. Today a monster's volume cannot be set or kept this way.

The flow starts by tapping a monster, then pressing the Move context button, then pressing the Volume context button. That button should carry a volume attachment that holds a slider. While the slider is being dragged, only the monster's live MIDI track instance should change, as a preview. The entity's stored volume, which getVolume reports on a 0–100 scale, must keep its old value until the move is confirmed. If I wrote straight to the entity, cancelling the move could not undo the change. The volume belongs to the move's pending state, so Confirm should commit it. The comment names GameEntityMute as the place it is kept, which is probably the same persistence the mute option uses. Whether that already survives a reboot still needs a look.

The test should pin down four things. Setting the slider to 0.4 sets the track instance's Volume to 0.4. getVolume stays at 100 before Confirm. After Confirm it reads 40. After rebooting the same run, the same monster still reads 40. That means converting the float slider value to an integer percentage, and rounding needs care.